Quest conditions misbehave in two ways. A "quest completed" condition throws when the quest it references has already been claimed and is no longer registered, even though that quest is plainly done. Value-based conditions treat the target as an absolute number, not as a gain since the initial value, so they disagree with the progress players see. Both should follow the intended meaning.

Today CheckQuest calls _questsWarehouse.Find and reads IsCompleted straight off the result. If the referenced quest has already been claimed and removed, Find probably returns null, and the condition throws instead of passing. A quest that is no longer registered was claimed, so it should count as completed. I'm treating null as true rather than guarding at each caller or keeping claimed quests registered. That is the smallest fix and keeps the lookup where it is. I also need to update the CHECK_QUEST_COMPLETED comment, which still says it throws.

CheckValue compares currentValue - initialValue against targetValue - initialValue. The initial value cancels out, so the target acts as an absolute. GetCurrentProgress presents progress as the gain since the initial value, so the check should be currentValue - initialValue >= targetValue. Tests should pin that initial 3, current 8 and target 5 passes while target 8 fails. They should also pin that a missing quest satisfies CHECK_QUEST_COMPLETED and that a registered incomplete quest does not. Existing configured targets written as absolutes probably need a look.